Exporting report data to DBF misbehaves in three ways. Old output files for the report's tables are not cleaned out of the DBF folder before a new export. When the OLE DB writer fails on the update or on a row, the error is only logged: the caller gets a partial or empty table and never falls back to the ODBC path. And tables with Guid columns cannot be written through the ODBC path. The export should start from a clean folder, surface OLE DB failures so the fallback runs, and cope with Guid columns.

`createDir` makes the DBF folder if it is missing and removes every subfolder. It also deletes a file only when `fi1.Name` equals a table name exactly. Output files carry an extension, and judging by the new comment they probably carry a "c_" prefix too, so that test almost never matches and stale exports stay behind. I want to compare the file name without its extension against "c_" plus the table name, ignoring case. That way .dbf and any companion files for the table all go, whatever their extension or casing. I should make sure that files for other tables, and the bare table name with no prefix, are left in place. The exact prefix is worth confirming against the code that builds the output file names.

There are two OLE DB writers. In the first, `dapt1.Update` and its row-by-row retry sit inside an inner try whose `OleDbException` and `Exception` handlers log and then swallow the error. The comment there says outright that only failures in opening, in create table or in the header rewrite reach the caller, and only those trigger the ODBC fallback. A failed update therefore looks like a success. The second writer runs the whole insert loop in one try with the same two handlers. A failing row stops the rows after it, yet execution carries on to the header rewrite that begins with `path1`, working on a partial table. One option is a success flag that callers would have to check. Simply rethrowing after logging is smaller, though, and it reuses the fallback that already exists. In the second writer, rethrowing means the header rewrite is skipped for a failed export, and that is what I want. I still need to check that the outer catch around the first writer passes the exception on rather than eating it, and that the caller really does switch to ODBC. Both comments have to be rewritten to describe the new behaviour.

In the ODBC writer, each column's name is added to `fields` and its value handled in the same loop iteration. So skipping any column whose `DataType` is `Guid` at the top of the iteration keeps the field list and the values in step. This is probably easier than converting Guids to text, and the columns most likely have no useful DBF form anyway.

Tests should cover cleanup of c_ files in mixed case with several extensions while unrelated files survive. They should check that a forced OLE DB update or insert failure propagates and leads to the ODBC path. And they should confirm that a table with a Guid column exports through ODBC without that column.